The harness code that drives and describes EZGUI controls works out "which method does this control call" in three separate places, each with its own spelling of the same check: finding wired controls by type and method, logging exceptions thrown from an invoked handler, and listing on-screen controls with their "calls" text. These copies can drift apart. I want one shared notion of a control's wiring as Type.Method, so that matching, error messages and descriptions always agree, with no change in what users see.

Right now the control lookup skips a control when scriptWithMethodToInvoke is null, or when its type name differs from typeName, or when methodToInvoke differs from method. The exception handler builds its "Exception in" text from script.GetType().Name plus control.methodToInvoke. The screen description appends ", calls Type.Method" when the script is non-null. All three rebuild the same Type.Method string or its parts by hand.

I'll add one small static helper, Wiring(control). It returns the type name of scriptWithMethodToInvoke, a dot, and methodToInvoke, or null when no script is set. The lookup then compares Wiring(c) with typeName + "." + method. The null case still fails that comparison, because a string concatenation is never null. One edge case: since the match now joins two parts into one string, a dot inside a name could in theory cause a false match. Type and method names have no dots, so this is fine. The log uses the control's own script rather than the local script variable. These are probably the same object, but that needs a quick check. If they could differ, the message would now name the control's wiring.

This ties in with the button helper elsewhere, which now accepts a null click so the caller can do the wiring itself. The time-span picker relies on that. A test should confirm that a wired control is still found by type and method, and that a control with no script is skipped. It should also check that the description line and the exception message keep their exact "Type.Method" text.